The header comments on the card effect classes have become inconsistent and partly misleading. Some end with a "Trigger: …" tag and some don't. A couple of stray category headings, such as "Jokes / memes" and "Nostalgia/memes", read like leftover grouping notes instead of describing the class beneath them. I want each effect's comment to simply say what the card does, in one consistent style, so readers aren't left guessing whether the trigger tags mean something.

Right now the effect classes carry a mix of comment styles. LagSpikeEffect, TouchGrassEffect and DogeEffect end their one-line summaries with a trailing "Trigger: timer", "Trigger: airtime" or "Trigger: jump". HurricaneEffect and MitochondriaEffect put "Trigger: …" on a second line of their own. SigmaEffect has "Trigger: block — resets the timer". WindowsXPEffect opens with "Nostalgia/memes" instead of its own name. A bare "// Jokes / memes" sits above BathSaltsEffect as if it were a section header. Only some classes are tagged, and nothing I'm touching treats the tags as more than prose, so they suggest a convention that isn't really followed.

I'm going to strip the trigger tags and category labels, not add them everywhere. Tagging every class would mean deciding a trigger for effects that don't have a clean single one. It would also be one more thing to keep in sync, when the summary sentences already say what drives each effect: "every few seconds", "mid-air jumps", "time since the last shot". Where a tag carried real information, I keep that information as plain text. Sigma's note becomes "A block resets the timer". WindowsXP's label becomes "Windows XP", matching how most of the other comments lead with the card's name. The "Jokes / memes" heading just goes, leaving BathSaltsEffect without a header, the same as it has today apart from that label.

This changes only comments, so behaviour is identical and there's nothing for a test to pin down. The one thing to check is that no tool or script greps source comments for "Trigger:". That probably isn't the case, but it's worth a quick search before I make the edit.